The Rare gacha stone-draw test stops at checking that the "ガチャ結果" header appears. It never checks which unit was drawn, and it never checks that the result scene shows a first-time unit as new. The draw is random over the Rare pool, so the test cannot pin the outcome. I want the test to force the draw to a known unit the player has never owned. It should then confirm that the present box holds that exact unit and that the result scene opens the new-unit window with the unit's name. That covers the new-unit reveal path, which is untested today.

Right now `GatshaScene()` creates a returning-player session, opens GatshaScene, and waits until the Rare gacha's label is listed. `DrawOnceWithStones` uses that session, taps the one-draw stone button, and checks three things: 5 stones left, exactly one new present, and that present has Type 1. It then waits for the result header. Whatever unit the pool happens to give is accepted. Because the player may already own that unit, the new-unit reveal never gets exercised with any certainty.

The server's seed decides the outcome, so I make the outcome deterministic before the scene loads. I find the gacha whose `gashapon_id` is 2 in `Game.Server.State.Seed.Gachas` and replace its pool with a single entry: unit 5 at rate 1. I also remove 5 from `Server.UnitHistory` so the unit counts as new. This has to happen before the scene requests the gacha list, in case the client caches that data. So I split the scene-opening part of `GatshaScene()` into its own `OpenGatshaScene(session)` and call it after the seed is patched. The other tests keep calling `GatshaScene()` unchanged. Editing the seed in place mutates shared state. That is probably fine if each test gets a fresh server, but it still needs a look, because a leaked pool change would skew the other gacha tests.

The test should pin down that the drawn present's Id is 5. It should also pin down that `UI Root/GetNewUnit(Clone)/label_unitName_: 剣豪` appears. The name label fills in after a slide animation timed by the clock, so I give `RunUntil` a generous budget of 5000. On failure I dump `show` so the cause is visible. If the other files don't yet route first-time units to the GetNewUnit window, they need to.